The game client no longer builds: several scripts, including the main game controller, still refer to asset-loader modes and localization setting values by names that are no longer defined. Make it compile again without changing how the HUD asset wait or the upsell opt-out behave.

In cnMainGame, the coroutine that feeds the HUD polls AssetLoader.IsReadyFor with AssetLoader.Mode.Music2, yielding once per frame until it passes. Only then does it send LoadAssets and the avatar to the HUD. CheckUpsell returns early when localized.Upsell equals eLocalSysInOut.Out. The enum file now declares eLocalSysInOut with only eLocalSysIn and eLocalSysOut, so Out does not resolve. Music2 probably is not a Mode member anymore either. The other callers are moving to FreeZone, UILoad and CharacterSelection, which suggests those are the modes that exist.

The upsell fix is a direct rename to eLocalSysOut, and the opt-out meaning stays the same. For the HUD wait I pick FreeZone, the same mode the camera's world check and the tutorial wait now use. That gates the HUD on in-world readiness rather than on some new music mode, but I still need to confirm that FreeZone covers what the HUD loads. The comment that mentions music should be checked afterwards. I am not adding an alias member to the enums, because that would hide the mismatch. Tests should check that the project compiles, that the HUD receives LoadAssets once FreeZone is ready, and that CheckUpsell exits early for opt-out locales.